Errors written through the logger look the same as ordinary messages, so they are hard to find. Call sites that use the keyword-limited logging also have to pass a limit every time. Repeated problems logged this way give no hint of where they came from. Errors should stand out in the log. Call sites should be able to rely on a sensible default limit. They should also be able to ask for the caller's stack to be recorded with a message.

Today `Log` forwards the message unchanged to `LogUnlimited`, so nothing in the output tells an error from a routine note. My plan is to add an optional `isError` parameter that defaults to false and prefixes "[error] " before the message is forwarded. Existing callers keep their current output. A separate error method would duplicate the forwarding, and this flag keeps one path. `LogLimited` requires an explicit `limit`. I'll default it to 2000 and add `includeBacktrace`, which appends a newline and a `StackTrace` that skips one frame and carries no file info.

The trace is built after the `IsEnabled` early return, so a disabled logger pays nothing. It is built before the lock, so the lock is not held while the trace is captured. Because the trace is appended to the message itself, it becomes part of whatever `LogLimited` stores, and it counts toward the per-keyword limit like any other message. I should check callers that pass positional arguments: `isMultiLine` keeps its fourth slot, so they still bind correctly. Tests should pin down three things. The error prefix appears only when `isError` is set. Omitting `limit` applies 2000. The backtrace appears only when requested and is skipped entirely when logging is disabled.